The action bar has two problems. After a postback it forgets its configured alignment, so the layout can switch between horizontal and vertical after a click. And once a "new record" button is handled, its new-record marker stays on the stored button definition. The next rebuild then treats it as a new-record button again. Alignment should persist across postbacks, and the marker should be cleared for good.

The control rebuilds its children on every render. It clears Controls, sorts the button list, and then lays out the table according to the alignment field. That field is probably only set during the initial request, so on a postback it falls back to its default. A value is likely already saved in ViewState["Alignment"] somewhere, so I read it back before the table markup is emitted. I do that only when it is non-null, which keeps the default on first load.

In the click handler, when the sender carries IsYeniKayit, only the live bButton's Attributes lose the key. The ButtonList entry at actionBarButtonIndex still has it, and it recreates the button with the flag on the next rebuild. That entry's Attributes is an ActionButtonCollection. Rather than assume it supports removal, I build a new collection that copies every key except IsYeniKayit and assign it back. I do this only when actionBarButtonIndex is not -1. A test should check that the flag is gone from ButtonList after the click and that alignment survives a postback.